The manifest test after reconnect spells out the manifest form steps twice, word for word. The first time, generating the manifest is expected to fail; the second time, it succeeds. The duplication makes the test hard to read, and the two copies can drift apart when the form changes. Express the retry once while keeping the same steps and the expected first failure.

Right now, after `btnReconnect`, the test taps "NEXT" and fills the form: `etrdest` "BOM-Mumbai", `etrMode` "AIR-Air Express", `etrVehicleType` "Hired Vehicle", `etrVehicleNo` "DL 1&2", `etrRemark` "fragile #1". It then asserts through `app.Fails` that tapping "GENERATE MANIFEST" fails. After that it repeats the exact same NEXT-and-fill block. The final "GENERATE MANIFEST" tap and the "Close"/"No" answers follow the repeat. The two blocks differ only in the failure assertion after the first, so a `tries` loop that runs twice, with the `app.Fails` check limited to `tries == 0`, says this directly.

I could put the fill steps in a helper method instead. A small loop keeps everything local, though, and makes it obvious that this is a retry. The final successful tap stays outside the loop, so the second pass ends on the filled form and the real generate happens exactly once.

The order of phone interactions must stay exactly as it is today: fill, expected failure, fill again, success. The test should still pin down both that the first generate attempt fails and that the refill leads to a manifest with the close/no prompts.